The 3D view window loads its texture bitmaps (s.BMP in one load path, BG.BMP in the other) from a path built on `ay`, a loose variable whose meaning and origin are unclear. The textures should resolve from the project folder instead, so the Resources files are found reliably wherever the application runs.

Both load routines in FRM_3DVIEW start the render timer, make the viewport current and load the bold font. Each then calls loadtexture on slot 2 with `ay & "\Resources\..."`. What `ay` holds, and where it is set, is unclear from here. If it is empty or set late, the texture file is not found. UnitConversions.ProjectFolder already names the project's base directory, so I'll build both paths from it. That is better than keeping `ay` as a second copy that can drift from it. The file names and texture slot stay the same.

Before relying on it I still need to check that ProjectFolder is set by the time the form loads. I also need to check whether the value ends in a backslash, since the suffix adds its own. Other uses of `ay` probably deserve the same change, and a search will tell. A test should open the 3D view and confirm that each bitmap loads from the resolved ProjectFolder path.